The mobile scheme report shows wrong numbers in two places. In the set meal branch, the sold quantity for a set meal entry counts each distinct requested quantity only once across all qualifying orders. If several orders buy the same set meal with the same quantity, they collapse into one value, so sales are understated and the remaining quantity is overstated. In the material branch, the material name join ignores the locale, which can duplicate rows or show names in the wrong language. The report should count each order's set meal quantity once, total it across orders, and show material names in the user's locale.

The set meal branch left-joins a subquery on T_SCMS_ApplyGoolsDiscEntry that selects DISTINCT FSCHEMEENTRYID and FSETMENUREQQTY, filtered to order lines whose orders have FDOCUMENTSTATUS 'C', FCANCELSTATUS 'A' and FPAYSTATE not '2'. The DISTINCT is there because one set meal purchase spreads over several order lines, and each of those lines repeats the same FSETMENUREQQTY. Summing every line would count it several times. But DISTINCT over only the scheme entry and the quantity also merges different orders that happen to share a quantity. Two orders of 1 give one row of 1 instead of 2. Orders of 1 and 2 give two rows for the same FSCHEMEENTRYID, which also fans out the outer row through the LEFT JOIN.

The fix is to put the order into the distinct key. I take DISTINCT over FSCHEMEENTRYID, the order FID and FSETMENUREQQTY, then SUM by FSCHEMEENTRYID in an outer grouping. That gives exactly one row per scheme entry, so the join to TE.FENTRYID can no longer fan out. To get FID I need T_SCMS_ApplyGoolsEntry and T_SCMS_ApplyGools joined in. I use inner joins in place of the nested IN subqueries, and move the status filters onto the AG alias. The FSCHEMETYPE filter stays as placeholder {6}.

I considered a GROUP BY on FSCHEMEENTRYID and FID with MAX of the quantity instead of DISTINCT. The two only differ if one order holds different FSETMENUREQQTY values for the same scheme entry. With DISTINCT, those values are added. That seems the closer reading of "taken once per order", although it is an edge case I should still check against the real data. I also update the comment above the query so it describes the per-order distinct value followed by the sum, instead of the old "distinct values per scheme entry".

In the material branch, the join to T_BD_MATERIAL_L matches on FMATERIALID alone. When a material has rows in several locales, every report row multiplies and the name language is arbitrary. I add ML.FLocaleID={4}, the same lcid placeholder the TL join already uses in that query. The set meal branch's material joins are commented out, so nothing changes there. The remaining-quantity flooring at 0 in the outer expressions stays as it is.

A test should set up two qualifying orders that each buy one unit of the same set meal, with several order lines per order. The sold quantity should come out as 2, not 1 and not the number of lines. Orders with different quantities should sum to the right total and produce a single report row. Orders that are cancelled, unapproved, or have FPAYSTATE '2' should be excluded. Finally, a material with names in two locales should yield one row, named in the requested locale.